The census importing source refers to an enum member, FeatureClass, that the census importing type enum does not define, so the code does not build. Shape-file imports (a spatial file read with a column mapper) need to preview and count rows again.

Both the preview method and UpdateRowsCount branch on CensusImportingType == CensusImportingTypeEnum.FeatureClass. That branch reads the spatial file's attribute table through _shapeFileReaderService: ReadFeaturesDataTable with PreviewNumberOfRows for the preview, and Count on SpatialFilePath for the row count. The enum is being reshaped to Shape, Excel, File and Geometry. It has no FeatureClass member, so both comparisons fail to compile. The shape-file-with-column-mapper case is the one these branches mean, and it is now called Shape.

I could add a FeatureClass alias to the enum, but that would give the same value two names. Pointing both comparisons at Shape is cleaner. Shape is the implicit 0 and the default, so an unset importing type also takes the shape branch. That is probably intended, but it is worth knowing.

Any other code still using FeatureClass or the old ShapeFile_With_* names needs a look. A test should check that Shape previews from the shape file, with columns renamed through ColumnMapper, and that its row count comes from Count.